The Geodesy helpers return results through a mix of ref and out parameters, and LatLonToWorld comes in more than one shape. Callers have to guess which form to use and sometimes pre-initialise values that only hold results. The helpers should have one clear output-only signature each, and every caller should build against it with unchanged results.

In the path-drawing loop I call Geodesy.LatLonToWorld twice per edge. Each call takes an edge end's latitude and longitude in radians plus elevation and writes one world position into wp1 or wp2. Those positions feed the rest of the loop, alongside Geodesy.Distance for the edge length. Elsewhere, LatLonToWorld is used with two result parameters, nToC and eToC, and those are becoming out parameters. I am settling on that two-output form as the only signature, so the one-output call here no longer matches.

I could keep a one-output overload just for this caller. That would bring back the same ambiguity the reshaping is meant to remove, so I pass a discard for the second output. This loop only needs the position. The first output has to be computed exactly as before, so a test should pin wp1 and wp2 for known coordinates and elevation to their current values. Any other callers of the one-output form probably need the same update and still need a look.